The method `PdfFileReader.FormatFunction` reads the PDF header, the startxref offset and every cross-reference section with its trailer. Its name says none of that, so every call site that tries it before the `PrintPage(position)` fallback is hard to follow. Please give it a name that describes what it does. Behaviour must stay the same.

Each loader creates a `PdfFileReader` over the stream and calls `FormatFunction()`. If that returns false, it tries `PrintPage` instead. In this file that is `PrintPage(position)`, with `position` taken from `stream.Position` before the reader is built. One loader in another namespace calls `PrintPage(0)`. The doc comment on the method says it reads the header, the startxref offset and all cross-reference sections with their trailers, and returns false when the file can't be read that way. So the name is the only problem, and `ReadCrossReferences` matches what the comment describes. `PrintPage` is just as misleading, because it is really the recovery path. I'm leaving it alone for now so this stays a single, reviewable rename.

The method is `internal`, so the rename stays inside the assembly. I still need to update every caller: the four in this file and the one in the Pcl reader code. A project-wide search should confirm nothing else calls it, including reflection or string references. No logic changes, so existing loading tests should pass unchanged. A test worth pinning down: a well-formed file loads through `ReadCrossReferences`, and a damaged one still falls back to `PrintPage`.